After moving to the updated AlvaNix and Renneren libraries, `ToThermodynamicInputs` needs fixing. The catalogue now describes a fin with a shape family (wave, sinusoidal, curved, parallel, interlocked wavy, louvered). The thermodynamic model still expects its own `FinsShape` (corrugated, crimped, grilled, louvered). The fins data probably no longer says directly whether the tubes carry a collar. The thermodynamic inputs must keep getting a valid fin shape and a correct collar flag. Otherwise the thermal calculation cannot be built or fed. The file's imports also need to match the library's current names.

Today `ToThermodynamicInputs` builds a small dictionary, `finsFluidTypes`, keyed by `FinsShape` and holding `FinsShape` values. It is nearly an identity map; only `Flat` goes to `Corrugated`, with a note that flat is fictitious. The method then copies `FinsData.Fin.Shape` straight into `thermoInputs.FinsShape` and takes `HasCollar` from `FinsData.HasCollar`. With the updated library, the fin's shape is a `FinsShapes` value, not the thermo `FinsShape`, so the direct assignment no longer lines up. The collar flag probably has to be worked out from the geometry rather than read off the fins data.

The existing dictionary is already the natural place for the translation, so I'll key it by `FinsShapes` and index it when setting `thermoInputs.FinsShape`. I prefer this to a switch or to widening the thermo enum: the model only knows four families, and one table shows the mapping plainly. The mapping will be:
- WAVE and Sinusoidal go to Corrugated.
- CURVED goes to Crimped.
- InterlockedWavy goes to Grilled.
- LOUVERED goes to Louvered.
- Parallel (flat) keeps the old fallback of Corrugated, and the comment explaining that fallback stays.

For the collar, the rule I'll use is this: there is a collar only when the exchanger does not have bare tubes and `Geometry.GetSupportedCollarTypes(Fin, FinPitch)` returns something other than `FinCollarTypes.None`. The `&&` short-circuits, so the geometry is never asked about collars when `HasBareTubes` is true. That matters, because the fin data may not be meaningful in that case. `IsBareTubes` is still taken straight from `FinsData.HasBareTubes`.

Edge cases follow from the dictionary indexer. Any `FinsShapes` value not in the table throws `KeyNotFoundException` instead of quietly passing a wrong shape. If the library gains a shape later, this table has to grow with it. That lookup runs only inside the fins branch, where `Fin` is used anyway, so it adds no new null risk there. I still need to check that `GetSupportedCollarTypes` handles every pitch it can be given. I also need to check whether "supported" is the right meaning of "has collar", rather than "chosen". I'm taking the supported types as the best signal available.

Elsewhere in the file, the static imports change to the library's current names: `TubeRules` and `ConnectionEndsRules`. The `FinsRules` import goes, and so do the many namespace and static imports this file no longer uses. Other files are being moved to the same renamed API at the same time, so the whole project has to compile together.

A test should pin down the shape mapping:
- each `FinsShapes` value gives the expected thermo `FinsShape`;
- Parallel in particular gives Corrugated.

It should also cover `HasCollar` in three cases:
- false for bare tubes;
- false when the geometry reports no supported collar for the fin and pitch;
- true when a collar type is supported.